After a new user registers and is signed in automatically, the app opens the personal-info page, but the doctor list is never loaded. Screens that show doctors, such as the home page's doctor list, then come up empty. The doctor list should be fetched at sign-in so it is ready before those screens open.

In the registration view model, once `loginService.EventLogin(SDT, Password)` returns "Success", the code shows the "Đăng ký thành công" alert and swaps `MainPage` to `AccountInfoView`. Nothing asks the doctor service for its list on this path. Screens that read doctor data probably rely on that list having been pulled at sign-in, so after registration they find nothing. The other login view model has the same gap before it switches to `AppShell`. I'm adding `await new DoctorService().GetListDoctor()` on both success paths, before the navigation, so the data is there when the next page appears.

I'm awaiting it instead of firing and forgetting so that nothing can read the data before it arrives. Whether `GetListDoctor` throws on a failed request, and how a failure should be reported, still needs a look. The tests should register and then check two things. First, `GetData_Info_Doctor_Tables` returns a non-empty list. Second, after the shell opens, `Main2ViewModel` reaches `Done_Load` with at least one entry in `List_BS`.